Cancelling a reservation needs a cancellation charge. Before cancelling, the POS must be able to tell whether the transaction already carries a booking cancellation charge, list the facility-map cancellation products it is missing, and add them so the fee appears on the transaction. A transaction with no reservation schedule must be rejected with a clear validation error. This behaviour needs pinning down with tests.

The reservation tests cover rescheduling but say nothing about cancellation charges. The example job runner is gaining a "trx-cancellation-charge" job. It loads a transaction and calls HasBookingCancellationCharge. If no charge is present, it adds every product returned by GetBookingCancellationChargeProducts through createTransactionLine, then reports the lines from GetBookingCancellationChargeLines. I want unit tests that fix the contract that job relies on, so I am adding two facts to the existing test class and not testing through the job runner.

The first test loads transaction 3001, a party-room reservation. It checks that there is no charge yet and that exactly one cancellation product exists. Adding that product must return 0, after which HasBookingCancellationCharge is true and the single charge line's LineAmount is 27.5, the reservation's charge. The second test covers the edge case. Transaction 3002 has no schedule, so HasBookingCancellationCharge must throw a ValidationException with the message "Transaction is not having any reservation schedule details". The fixture data for 3001 and 3002 probably still needs checking so that both exist with those properties.